The retest attempt-number logic in the controller uses one-letter locals, `s` for the theme name and `m` for the regex match. This makes a fiddly parsing block hard to read. Rename them to descriptive names so the intent is obvious, without changing any behaviour.

Today the block copies `test.Theme.themeName` into `s`. If it contains `TestingTypeComm.RetestStr`, it sets the attempt to 2 and looks for a "(N<digits>)" match, stored in `m`. If the match value is non-empty, it strips "(N" and ")" and adds one to the parsed number. Nothing is wrong in what it computes. The issue is only that `s` and `m` say nothing, so a reader has to rebuild the meaning from the surrounding comment. I'm renaming them to `testName` and `attemptMatch`. I'm not pulling the logic into a helper, because this is meant to be a pure readability pass.

Behaviour must stay identical. That includes the existing int.Parse overflow on very long digit runs, which the comment already notes and which is not this work's concern. Every use of the two locals has to be updated together, including the match call, the emptiness check and the parse. The same naming cleanup is happening for a one-letter `Assembly` local elsewhere in the project. Existing tests should pass as they are. If any exist, they should still cover a plain name giving 1, a retest name without "(N…)" giving 2, and "(N3)" giving 4.